The generated Directory MVC controllers carry piles of using directives that nothing in them uses. There are leftovers for Community, CommonBusiness, ReferenceData, Archive and Translator namespaces. They make the files noisy, bring up compiler and IDE warnings, and hide which assemblies a controller really depends on. Trim each controller's imports to what it actually uses, with no change in behaviour.

PublicOperationManagementBulkActionControllerGenerated derives from DirectoryManagementControllerBase over PublicOperationManagementBulkActionModel. Its namespace block imports several namespaces it probably never uses: Services.Contracts.Base, both ReferenceData Mvc.Client namespaces, Translator validation, the CommonBusiness Mvc namespaces, the Directory Helpers, the Community Organization and Operations model and contract namespaces, and MvcLib.Services. This looks like template accretion, with every generated controller getting the same broad set. I'll keep the directives the class plausibly needs: TreeModel and ValueNodes, Services.Contracts and Common, Translator contracts, Archive.Client, the Directory controllers, models and operations contracts, Community contracts, and the Querybuilder pair. I'll delete the rest rather than suppress the warnings, so the real dependencies stay visible.

The sibling generated controllers, the CompanyProfiles ones and their hand-written partials need the same cleanup. Where a file repeats a directive, I'll keep at most one copy. Partial classes share members but not usings, so each file has to compile on its own imports. The risk is an extension method or attribute that only one of the dropped namespaces resolves. That fails at build time rather than silently, and any view or Razor reference needs a separate look. No test pins behaviour here. The checks that matter are a clean build of the Directory MVC project and the existing controller tests still passing. If the generator template still emits these usings, it probably needs the same pruning, or the next regeneration brings them back.